The tomb's trap clock (TrapCountdown on the Cemetery_TombInterior level) has no test. Nothing checks that its four digit panels show the set minutes and seconds, that it holds still until the tomb's script sets Cemetery_TombInterior_TrapStarted, that it then counts down with minutes and seconds rolling over correctly, or that it stops at 00:00 and does not go below zero. I want a test that pins this behaviour down so later changes cannot quietly break the tomb's timed puzzle.

The clock is read through its four digit objects, PanelClockDigit01 to PanelClockDigit04. Each one has an Animation, and which PanelDigit0–9 clip is playing on it says which digit it shows. I'll write a small helper that creates those four objects first, since the countdown probably looks them up when it starts, and then adds a TrapCountdown with minutes, seconds and a short secondDuration of 0.5 so the test runs quickly. A second helper reads the digits back as a string. Asserting on what the player sees is better than reading the countdown's internal state, because it also covers the mapping from time to digits.

The test should cover three things. First, with 20:01 and the global still false, the clock must still show "2001" at 2 seconds. Second, once Cemetery_TombInterior_TrapStarted is set, it should show "2000" by 2.7 and then "1959" by 3.2. That checks the borrow from minutes into seconds and the zero-padding. Third, in a fresh Frames run, a clock at 0:01 should settle on "0000" by 3 seconds and not wrap around. That run depends on the flag still being true from the first part. The global lives on LogicManager and is shared, so I'll reset it in a finally block so other tests are not affected. I'll also add a scene run that prints the clock whenever it changes, to check the same behaviour by eye.